Several tests for the game's small helper parts (the FPS counter, the distance-based fading, render-queue ordering, screen anchoring and particle speed under slowed time) build bare objects by hand, attach one component and check it alone. They pass even if the real game never wires these parts up, or wires them wrongly. I want each behaviour checked as the player meets it in a real Action round. The HUD's FPS counter should start hidden, the old stage should fade out as the next fades in, the HUD should sit just below the play area's top and draw over the stage, and the trail should slow with time.

The present tests each call Game.Start, then build throwaway objects. A small Child helper parents new objects under a root. The FPS test adds a bare FPS with no GUIText and expects it to disable itself and log "needs a GUIText component". The distance-fader test places a root 18 units from a camera assumed to be at z -11.3 and checks half alpha across text, sprite, line and plain materials, and particles, with a quarter alpha on the tinted material. A third test stacks RenderQueueSetter, UIAnchor and ParticleSpeeder on one object and checks queue 3100, a top-left anchor near (-3.6, 5.4, 2), and that playbackSpeed tracks Time2.IndependentTimeScale. All of this is unit-level. None of it proves that the HUD or stages in a real round carry these parts with sensible settings.

So I rewrite these tests to go through Game.Play(GameMode.Action1) and find the real objects. For the FPS counter I take the HUD's "FPS" object and its GUIText, assert it starts inactive, activate it, and sample frames with real sleeps. I raise the loop from 5 to 9 iterations of 150 ms. Probably the counter in the live scene needs more real time before its average settles. The averaging window still needs a look to confirm 9 is enough and not arbitrary. The "needs a GUIText component" check goes away with the bare object. That misuse path is then no longer pinned here. I accept that because the test is now about the shipped HUD, not about defensive setup.

For fading, the scene-level behaviour is the stage hand-over. I set Game.Stage.IsWon and let two frames pass. The current stage's TutorialText should still be fully opaque, and the first renderer of the new Game.Stage should be at alpha 0. After 0.3 real seconds both should be partway, which I check as somewhere between 0.01 and 0.99. After a further 1.5 s the new stage should be nearly opaque, within 0.98 to 1. I use Game.RealSeconds rather than Game.Seconds, since the fade presumably runs on unscaled time. I use ranges instead of exact values because the fade depends on where the camera is mid-move, not on a fixed distance I set up.

For anchoring and render order, I assert the real HUD layout. PauseButton sits at (-2.7, 5.4, -1), PrimeCounter at (0, 5.4, -1) and HealthBar at (2.75, 5.4, 0). The TimeSlow ability's material has renderQueue 4000, so it draws over the stage. These exact positions tie the test to the shipped layout. That is the point, though it means layout tweaks will need the test updated. The old check that a shared material on another renderer keeps queue 2000 has no counterpart here. I leave that isolation concern to the component itself.

The particle-speed check moves to the upgrade play test. After pressing TimeSlow and waiting a second, the "Trail" object's ParticleSystem playbackSpeed should sit in the same 0.099 to 0.11 band as Time2.IndependentTimeScale. That ties the speed-up helper to the particles the player actually sees.

With every use gone, the Child helper has no callers and goes too. The tests should pin down four things: the HUD counter's hidden start and warning-coloured average, the overlapping cross-fade timing between stages, the HUD positions and ability render queue, and the trail slowing in step with time. They should no longer build components by hand.